The planning form no longer builds against the current libraries. The class library and the general-settings library now live under the IXVINOR names, and the licence API reads from the registry and reports a valid licence as "Valid". The form should compile again, look for the licence where the rest of the product keeps it, and fill its database list from the shared connection catalogue.

frmPlanif still imports MG2S_ClassLib.Objets and types the connection catalogue as MG2S_GeneralServiceSettings.clsGeneralSetting. In frmPlanif_Load it calls LicenseLib.CheckLicense(en_StorageType.File_) and compares the result with enLicenseStatut.OK. Elsewhere the code already uses IXVINOR_ClassLib and IXVINOR_GeneralServiceSettings. The status names now include Valid, Empty, Corrupted and Expired, and callers pass en_StorageType.Registre. The SAP licence screen and the new connection form are written that way, so this form is probably the one left behind. I could alias the old namespace in an import to keep the form compiling, but a plain rename matches the other files and leaves nothing stale.

The behaviour around the check stays as it is. A failed check only shows the MsgBox and loading continues. LicForReadingCnx is set only when the status is Valid. A failure while reading the catalogue is still swallowed, the database list stays empty, and the reselect after it still runs. The project references and any other form that still uses the MG2S names need a look. A test should confirm that frmPlanif loads and that cbDatabase lists the names from GetGeneralSetting.